Sending feedback from the Account tab's help screen needs firmer guarantees. The mail must go to the brand's own support address, not just any address. After sending, the feedback screen must close exactly once and return the user to the screen they came from. Today we only confirm that a feedback mail goes out and that the feedback screen is gone. A misaddressed mail or an extra screen popped off the stack would go unnoticed.

The feedback test opens the feedback screen through the second support item and checks two things. First, that empty feedback is refused. Second, that written feedback reaches the mail log with "Feedback", the user "ann" and the text. The only check on closing is that the current view is no longer a FeedbackViewModel. That passes whether the screen closes once, closes twice, or lands somewhere unrelated. It also says nothing about the recipient. I want the log line to carry "to support@localhost: Feedback", so the address must come from the brand's support setting. That probably means the composer path and its console log need a look, so the recipient is actually written there.

For closing, I record view.Current just before running the item's command. After the open task completes, I assert Assert.Same against that view, which pins "exactly once, back to the screen below" instead of merely "not feedback". The support screen's rows are being reshuffled at the same time: the live-chat row now takes the FAQ's place when the server serves a chat link. So I still need to confirm that Items[1] remains the feedback row. The empty-content case stays as it is. The success state must still be reported before the close is awaited.